When a main-city button opens an account window through UIManager, UIManager builds its own copy under its own object, while AccountManager keeps its own copy of the same window. Two copies can then exist, and they do not agree. Closing the rules should bring back the one account window, and the menu button should close that same window. UIManager should hand every account window to AccountManager, so that each account window exists once.

Today UIManager's show, hide and isActive only know its own dict. show loads the prefab from "Prefab/UI/" plus the name, puts it under UIManager's object and pushes it on the stack. An account window opened from the menu therefore never becomes the one that AccountManager keeps. AccountManager's copy is the one the Rules and Close buttons act on. The state splits. The menu opens or checks one copy while the buttons toggle another, and a second AccountSystem object can appear.

I want AccountManager's UIPrefabs to decide which names belong to it. A separate list of account names inside UIManager would drift out of step. So I add a small lookup that returns AccountManager.instance only when a non-null prefab in UIPrefabs has that name. show, hide and isActive forward to it first and fall through to the old logic otherwise. The lookup must allow for no AccountManager instance, a null UIPrefabs array and null entries. In those cases the window is handled by UIManager as before. show keeps its record argument and passes it on, and it still returns the Transform. The class summary needs a note about the handoff.

Tests should check that opening UI_ACCOUNT shows AccountManager's "Account" panel. Clicking Rules should hide it. Closing the rules should show it again. Only one AccountSystem object should exist, and a second menu press should close that same panel. Account windows no longer sit under UIManager's transform, so existing helpers that look them up there need a fallback to AccountManager.getPanel. A test that reuses the account window after a bind now has to reopen it first.